When an exam ends and the save request fails or the server replies with an error, the player stays stuck on the end page instead of returning to the main scene. Pressing a key again starts another save. Wanted: one save per exam end, and the game always returns to main.

On the end page, Update starts the SaveExam coroutine on any key press. Nothing stops later presses from starting more saves while the first is still running. SaveExam handles both the lesson and the book save path. If the JSON reply carries a nonzero error, including -1, it does `yield break`, so it never reaches `Application.LoadLevel("main")`. The user sees no message and is left on a dead screen.

I set `IsPause = 1` before starting the coroutine. I expect that the pause flag already blocks further input handling in Update, but I still need to confirm that. In both branches I replace the early exits with a `Global.Log` of the error code and fall through to load main, since a failed save shouldn't trap the player. A test should check that a nonzero error still reaches the main scene and that repeated key presses start only one save.